The level editor's draw routine, LevelEditorDraw, is hard to read because two working variables have generic names. The vector that holds each backdrop's per-axis scroll factor is called "vector", and the screen-space rectangle of a rectangular gravity field is called "col". Both are reused far from where they are declared. Anyone changing backdrop scrolling or gravity-field drawing has to trace back to find out what these values mean. The variables should have names that say what they hold. What the editor draws, and where, must stay exactly the same.

LevelEditorDraw declares a Vector2 named vector at the top and sets it to zero. In the first backdrop loop, for layers at or below 1, it sets both components to the backdrop's Layer. LockYAxis forces X to 1 and LockXAxis forces Y to 1. The draw position is then Pos minus camera.pos times that vector. The same variable is used again much further down, in the second backdrop loop. There it sets the draw position for layers above 1, the selection bar and the "Layer:" label. Separately, a Rectangle named col is declared just before the PrintScreenMode check. For each rectangular gravity field it holds the field's rect offset by the camera. It is tested against ViewPort and then drawn with the TaskBar texture.

The problem is only naming. "vector" says nothing, and "col" reads like collision or column, but it is neither. The comments already explain the value in terms of scrolling speed relative to the camera. That value is a parallax factor, so parallax is the honest name. The rectangle is the gravity field's on-screen rectangle, so fieldRect fits. A reader who lands in the second backdrop loop, hundreds of lines below the declaration, should be able to see from the name alone that camera.pos is being scaled per axis for parallax.

I am choosing a plain rename over restructuring. The code itself suggests alternatives. One is declaring a fresh local inside each loop. Another is pulling the factor computation into a helper that both backdrop loops call, since the two loops duplicate the Layer and lock logic. Either would be a reasonable cleanup, but each touches control flow in a method that already has subtle branching. That includes the unbraced if on Layer above 1 that sits ahead of the Selected if/else in the second loop, and the break out of the gravity-field loop once the emitter count reaches 10. I want this change to be purely a change of names, so anyone reviewing it can confirm nothing else moved. Any changes to that branching belong in a separate, deliberate change.

For correctness, every use of both identifiers must be covered. For the vector, that means the assignment of zero, the Layer assignments and lock overrides in both loops, the four Draw calls, the Rectangle built from camera.pos.X times X and camera.pos.Y times Y, and the DrawString offset. For col, that means the assignment, the ViewPort.Intersects test and the Draw call. The variable is declared outside the PrintScreenMode block and assigned inside it. Renaming keeps that scope. C# rejects a nested local that shadows an outer one, so I still need to check that nothing else in this method is already named parallax or fieldRect. The compiler will catch a clash, but I would rather choose names that do not collide in the first place.

Nothing outside this method should need to change. Both are locals, so no other file can refer to them. The comments around the backdrop code already talk about scroll factors. They do not name the variable, so they stay accurate as written.

For verification, the build must succeed. The editor must then render the same frame as before in the same scene. That means backdrops at layer 0, 0.5 and above 1 with each axis lock, selected and unselected. It also means several rectangular gravity fields on screen, including more than ten selected ones. Positions, tints, the selection bar and the layer label should all land where they did before. Since no expression changes apart from identifiers, any difference would point to a missed or mistyped rename.